The SmartCity tag validators import a long list of entity namespaces they do not use: authentication mocks, authorization, general manager, configuration, messaging, email, user, notification, and two SmartCity sub-namespaces. That ties them to parts of the model they have nothing to do with. They should build and work against only the core, PlatformDataService and SmartCity entities, so SmartCity validation can stand on its own.

Right now each SmartCity validator, including the ones under the Veldedor sub-namespace, opens with the same copied block of using directives. Beyond Core.PrimaryEntities, PlatformDataService and SmartCity, it pulls in MockImplementation.Authentication, Authorization, GeneralManager, Configuration, MessagingService, EmailService, UserService, NotificationService, SmartCity.ControllacableMetaData and SmartCity.ControllableShowConditions. The validator bodies probably reference none of these. Every one of them is still a dependency the validators must compile against, and some of those namespaces may not exist where the SmartCity entities are now meant to live. I could keep the imports and add empty placeholder namespaces to satisfy them, but that hides the coupling. Trimming the imports is the honest fix.

The risk is name resolution. I have to confirm that no type used in a validator body, such as File or Person, was only resolving through a removed namespace, or was being disambiguated by one. One file also imports System.IO, which has its own File type, so that file needs a careful look. The same trim applies to every sibling validator. The SmartCity entities the validators look up must exist in the SmartCity namespace. A test should build records of each SmartCity kind and check that links pass when parent and child are saved as the expected kinds, and fail when the ends are swapped.